The same date-range check on DateChecks is called under many names across the invoicing forms: CheckDateInRange, CheckDateRange, CONFRONTADATE, cmp_dat, rGioJul and CompareNowDate. Readers cannot tell these are one check. Every caller should use a single clear name for it.

This form calls Calculations.DateChecks.CheckDateInRange with DomandaLettura as the result flag, followed by MnAnno, mmEsE, mgIORNO, then cAnno, cMese, cGIorno, then AA, mm, GG. Sibling forms pass the same ten-argument shape: a flag reset to 0 beforehand, then three year, month and day triples. Most of them test the flag for 1 together with the 94598 string. Only the name varies from caller to caller, so unifying on one descriptive name, IsDatePartsInRange, is the sensible fix. Keeping one old name and aliasing the rest would leave the confusion in place.

I keep the argument order exactly as it stands here. Some callers, for example the one passing yFin, mFin, dFin first, order their triples differently. I'm not correcting that in a rename. I also keep the DomandaLettura reset and the `= 1` test. The other forms and their comments that name the old routines need the same update. DateChecks itself must expose IsDatePartsInRange with a compatible ByRef flag, and that still needs a look. A test should pin down that the flag becomes 1 only for dates inside the range and stays 0 otherwise.